The property getters in our ViewModelBase wrapper classes cast each entity value to the type it already has, for example casting a string entity field to string or a DateTime? field to DateTime?. The casts add nothing. They make every getter noisy, they draw redundant-cast warnings from analyzers and the IDE, and they make it harder to spot a real type mismatch between a wrapper property and its entity field. The getters should read the entity value directly, and what they return must stay exactly the same, including the default they return when no entity is wrapped.

Each wrapper property follows one template. The getter checks whether `this.Entity` is null. If an entity is wrapped, it returns the matching entity member wrapped in an explicit cast to the property's own type, such as `(string)this.Entity.VesId`, `(int)this.Entity.VesPostFix`, `(bool)this.Entity.VesHideCrew` or `(DateTime)this.Entity.VesUpdatedOn`. If no entity is wrapped, it returns `default(T)`. The setters ignore writes while no entity is wrapped, mark the wrapper dirty on a real change, and raise change notification. I am not touching the setters.

The casts are probably template leftovers rather than conversions anyone meant. Where the entity member already has the property's type, the cast is an identity conversion and the compiler emits nothing for it. So the only cost is readability and analyzer noise, repeated across every property in these classes. The same pattern appears in other wrapper classes in a second form, a cast on the null branch such as `(DateTime?)null`, `(int?)null` or `(string)null`. That cast is also unneeded, because the other operand already fixes the type of the conditional expression and the null literal converts to it.

In the getters I drop the cast and the `this.` qualifier together, so each one reads `Entity.X`. I keep `default(string)`, `default(int)`, `default(bool)` and `default(DateTime)` in the false branch on purpose. Those defaults are documented behaviour. The comments state that int fields read 0, bool fields read false and VesUpdatedOn reads DateTime.MinValue while nothing is wrapped, and keeping the explicit default leaves that intent visible. I considered two wider cleanups, removing `this.` from the setters as well, or rewriting the getters with null-conditional access. I rejected both. Either one would widen the change beyond removing redundant casts, and a null-conditional rewrite would change the result type for value-type properties. This is meant to be a pure cleanup with no behaviour change.

The main edge case is a property whose cast is not actually an identity. If an entity member were `int?` while the wrapper exposes `int`, the cast would be doing a real unwrap. Removing it would make the conditional's type `int?`, and the getter would then fail to compile against the `int` property. So the compiler would flag that case rather than let it slip through silently. A narrower numeric type such as short would still widen implicitly to the same value. I still need to check the entity definitions for the int, bool and DateTime members, VesPostFix, VesInsur, VesFh, VesCountFit, VesConversion, VesOnboard2, VesHideCrew, VesOnboard, VesEvrato and VesUpdatedOn, and confirm none of them is nullable or of a different type, so that the build confirms what I expect.

Beyond this class, I apply the same cleanup to the sibling wrappers that share the template. In some of them the cast sits on the entity value, as in WelnerenManageStart. In others it sits on the null literal, as in SetId, PlanToJoin, LOC, PalTrackerDate, LastCompletedDate and DueDate. For the nullable-date properties, the comment states that an unwrapped record and an unset date both read as null. That stays true either way, because the conditional is still typed `DateTime?`.

A test should pin down both branches of the getters. With no entity wrapped, the string properties should return null, the int properties 0, the bool properties false, VesUpdatedOn DateTime.MinValue, and the nullable properties null. With an entity wrapped, each property should return exactly the entity's value. For nullable members, a test should cover both a set value and a null value passing through. A clean build with no new warnings is the other check, since any property whose cast was doing real work would show up there.